Copying a host's links to a duplicated host crashes with a null reference when a fixed-port device has no free port of the needed line type and speed. Such links should be skipped quietly, and the copy should carry on. Separately, the "no host" error only fires when the summary list is empty. It should also fire when none of the entries has a host name.

In the copy loop, each existing PortDL row for the source host builds a new ItemsPortDL. Its SrcPortID and DstPortID are set by calling CFM.GetNotConnectedPort and reading .ID straight off the result. For hosts with a fixed set of ports, that lookup can probably return null when no unconnected port matches LineType1, LineType2 and Speed. The result is a NullReferenceException partway through the loop, after some links may already have been added. I'll fetch both ports into locals before building the object and `continue` if either is null, so the link is skipped rather than half-built. Checking only the source side isn't enough, because the destination host can be just as full. The loop already runs over a ToList snapshot, so skipping entries is harmless.

At the top, hostInSums.Null() seems to catch only an empty or null collection. A list whose entries all lack a HostName gets past it and fails later. Testing for any entry with HostName.NotNull() covers both cases. The earlier explicit null return stays in place, so Any won't run on null. Tests should pin down two things. First, a fixed-port host with no free matching port: the copy finishes, that link is absent, and the others remain. Second, a summary list where every host name is empty: ErrNullHost is shown.